Three small problems in the VPN main view model. The connection timer resets to zero after 24 hours, so 25 hours of uptime shows as 01:00:05. A silent update check that fails leaves the status reading "checking" indefinitely. The background URL test after connecting runs off the UI thread while it touches UI-owned state such as the logs. Fix all three so long sessions, failed silent checks and post-connect tests behave correctly.

The duration tick formats `diff` with `hh`, which is the hours component of a TimeSpan and drops whole days, so uptime past a day wraps. I'll print `(int)diff.TotalHours` padded to two digits and keep the TimeSpan `mm\:ss` format for the rest. That lets hours grow past 99 without truncating, and days are never lost. In the update check's catch block, a silent failure currently does nothing, so the "checking" text set earlier stays. Showing an error on a background check would be noisy. Instead, on a silent failure I'll restore the current version string built from `UpdateService.CurrentVersion`, and keep the error message for manual checks.

For the URL test, `Task.Run(() => RunUrlTestAsync())` starts the method on a thread-pool thread, so its continuations have no UI synchronization context and it likely touches `Logs` off the UI thread. I still don't want to await it in the connect path, because that could block on up to two timeouts. Calling `RunUrlTestAsync()` directly and discarding the task starts it on the UI thread, and its awaits resume there. This needs the method's blocking work to be truly async, which I should check. A test should cover 25h05s formatting as 25:00:05, a silent failure restoring the version text, and log writes staying on the dispatcher thread.